Across the codebase, results of `Instantiate` are still cast or `as`-converted to the prefab's own type. The generic overload already returns that type, so the casts add noise and analyzer warnings. The clone calls should read cleanly, with the behaviour unchanged.

In `BaseProjectile.Configure`, the projectile asset is cloned with `GameObject.Instantiate(projectileAsset) as GameObject`. The parameter is already typed `GameObject`, so the compiler most likely binds to the generic `Instantiate<T>` overload. That overload returns `GameObject` directly, which makes the `as` conversion a no-op. The same pattern turns up wherever a prefab is cloned: `AssetsPoolManager`, the UI managers, `EntityFactory` with an explicit `(GameObject)` cast, and even `DailyBonusItemController`, where the typed component `UnifiedItemPrefabController` goes through `as` needlessly.

I want to drop the conversion and keep the call as it is, rather than switch to `Instantiate<GameObject>(...)`. Inference already gives the right type, and spelling it out would only add new noise. I need to check each site so the argument's static type matches the declared target. If anything is held as `Object`, removing the cast would break compilation, so the compiler will catch those. No runtime behaviour changes, and null handling stays the same because `as` on an already-typed value never changed the value it was given. A successful build is the real check. Existing play of projectiles and pooled objects should behave identically.